The J1939 async reader misbehaves when it is stopped and started again. A pool thread still blocked in a read from the earlier start can carry on after the restart, so two readers run against the same client and packets may be delivered twice. The raw and parsed packet buffers also grow for as long as the reader runs, even when nobody logs the packet dump. They can drift out of step when a message fails to parse, and can be cleared while still being filled. I want a restart to leave exactly one active reader, buffers kept only for the dump, and a dump that stays correctly paired.

Today Start sets reading to true and queues threadProc, and the loop runs while reading is true. Stop sets reading to false, dumps, and clears both lists. The loop checks the flag only after a blocking ReadMessage returns. If Start runs again before that read returns, the old thread sees reading as true again and keeps looping beside the new one. There is a second problem. readingLock is declared without a value, and the reading property is guarded by it, so it needs a real object before any lock on it can work. I'll initialise it.

To retire stale threads, I'll give each Start its own fresh token object and pass it as the work item's state. The loop then also requires that its stateInfo is still the current readerToken. A bare flag can't tell one start from the next, which is the whole problem, and a token does this without tracking threads. One edge remains. A stale thread that is already inside a read still parses and dispatches that one message before it checks the token and exits. So a single extra packet after a restart is still possible. The token field is read without its own lock. It is probably seen promptly, because the same condition also goes through the locked reading getter, but that is worth a second look.

For the buffers, the raw bytes are appended before parsing, and the parsed packet is appended outside any lock. A parse failure therefore leaves the two lists out of step, and Stop can clear them while the reader is still adding. I'll parse first, then append both under the orignalMessage lock. I'll only do that when the PacketDump log category is defined. Stop will dump and clear under the same lock. The J1708 reader has the same shape and needs the same token, lock initialisation and buffering rule.

A test should use a fake communicator whose read blocks until released. It should check that after Stop and Start, only the new thread keeps delivering. It should check that nothing is buffered when the dump category is off. And it should check that a failed parse leaves raw and parsed entries paired.